Tapping "Rate it" in the rate-app popup opens the store, but the popup can still show up again later. A player who has already gone to rate the app should not be asked again. Choosing "Rate it" should end the prompting, just as "No thanks" does.

Today btn_rate_it_OnClick plays the back sound and opens the platform store URL. It records nothing. So IsRateAppPopupAvailable can still come back true on later milestone logins, and a player who already rated keeps being asked. The controller probably treats a stored "RateAppGameVersion" preference as the sign that prompting is finished. The simplest fix is for the rate-it handler to set that preference to "1.0.7" before it opens the URL. I would rather reuse that same marker than add a second flag, so both exit paths end the prompting the same way.

The test should assert that the popup is unavailable right after tapping rate it. Because the same test then goes on to check "No thanks", it has to delete the "RateAppGameVersion" key first. Otherwise "No thanks" would look like it worked only because rate it had already set the marker. The test name should change so it says both rate it and no thanks end the prompting.